A PointCab export given as a tiled layout, a .txt file that mentions "PointCab" and also mentions "Tiles", is reported as no ortho type at all, so it cannot be processed. Ortho detection should recognize this tiled PointCab layout as its own type, so users can work with tiled exports.

Right now GetOrthoType checks the extension and then substrings in order. A .txt that contains "PointCab" wins over one that contains "SCENE". Inside the PointCab branch, the case I care about, the one the summary describes as a file mentioning "Tiles", falls through to an else that sets eOrthoType.NONE. The old comment says there is no merged file in Ixvovia format. That was the reason tiled output was rejected. I want to return eOrthoType.PC_TILED from that else and update the summary so it describes the tiled layout and no longer counts it among the NONE results.

Swapping NONE for a real type means every caller that switches on eOrthoType has to handle PC_TILED. The enum, the dispatcher and the UI, where a new control probably triggers this path, still need a look. I can't simply reuse the merged PointCab type because there is no merged file to open. Tests should pin three things: a PointCab .txt with "Tiles" gives PC_TILED, one without it keeps its current type, and a file with both "PointCab" and "SCENE" still resolves as PointCab.